The event-correlation code in the process monitor is hard to read and easy to misread. A loop over the correlation map labels its variables the wrong way round: the outer key is a file and the inner key is a user. A local variable is misspelled, and one check compares an action id with a bare `1` instead of naming the file-create action. Redundant parentheses add noise. I want this tidied so the code says what it does. Behaviour must stay exactly the same, because this path decides when correlated events are released for processing.

Right now the flush path takes a cut-off of one second before now, as a file time, and stores it in `threashold`. It then walks `correlatedEvent`. Every event whose `OriginatingTime` is older than the cut-off goes into `processedEvents` and is removed from its list. Inner entries that end up empty are collected in `userList` and removed by `userSid`, and outer entries that end up empty go into `oldFiles`. That makes the outer dictionary keyed by file and the inner one keyed by user SID. Yet the outer loop variable is called `userTofileMap` and the inner one `fileToUserMap`, so the names say the opposite of the data. Anyone editing this would likely get it wrong.

I'll rename the outer variable to `fileToUserMap` and the inner to `userToEventMap`, and fix `threashold` to `threshold`, including in the log line. Only names change here. The comparison stays strictly less-than, the `ToArray()` snapshot before removal stays, and the two-phase removal of users and then files stays as it is. I'm not restructuring the loop, for example with LINQ, because it mutates collections under `synclock`, and a rename is enough to fix the readability problem.

Elsewhere in the file, the check on `userNameEvtList` compares `tmp.ActionId()` with a literal `1`. I'll compare against `Constants.AuditingActions.FILE_CREATE` cast to `long`, since an enum won't compare with a long implicitly. The one real risk is the enum's value. I still need to check that `FILE_CREATE` is 1, or the `flag` logic quietly changes. I'll also drop the extra parentheses around `evt` in the `Invalid` check, which changes nothing.

This belongs to a wider cleanup of the same kind: dropping `(Object)` casts on `eventMap` keys, renaming `ChechForDirectoryOrFile`, and using uppercase `L` suffixes. Callers of the renamed method need updating. A test should pin down the flush: events older than the cut-off are released and removed, newer ones stay, and empty user and file entries are pruned. Another should show that a file-create event in the user's list still sets `flag` to false.